A module that joins a conference learns that it ended only when it ends the call itself with the End command. It is not told when the far end, the vendor or a throw-out ends it, and it is not told when the conference becomes active. Every end should call the module back exactly once, on the UI thread. The start should also call the module back before the window shows, so the meeting's after-show setup takes effect.

Right now only the End command path runs `_conferenceEndCallback`, directly, after `LeaveConference` and `HideWindow`. The conference-end handler here only sets `Status`, for example to `LoginToVendorForCall`, so other kinds of end never reach the module. On start, the code tells `WindowShareBehavior` if one exists and then calls `ShowWindow`, without calling the module back. The meeting's participant callback sets the after-show strategy that `ShowWindow` runs, so it has to fire before `ShowWindow`, together with `FireConferenceActiveCallback`. I still need to check how `OnMeetingParticipantCallback` relates to the private `FireMeetingParticipantCallback`.

The end handler is the one place every end passes through, so it is where the callback should fire. It goes through `Dispatcher.InvokeAsync`, because this event probably arrives off the UI thread and the End command calls the module on the UI thread. An End command also raises the end event afterwards, so `FireConferenceEndCallback` must clear the callback as it runs, and the End command path has to use it too. Tests should check that a far-end hangup calls the module once on the UI thread, that the End command calls it once and not twice, and that the active and participant callbacks run before `ShowWindow`.